The server's reference-book service implements only the department lookup. Asking for a reference book's parameters by its number, or for its caption by table name, still falls through to members that do nothing yet. Clients need the table behind a numbered reference book and a readable caption for a table so they can open the book and label it. Both should be answered from the reference-book list (HBDICT).

Today RefBook is a partial class. Apart from GetDictionaryRowHBDEPART, its members are still pending in another part. So a client asking which table backs reference book N, or what a table's book is called, gets no real answer. HBDICT holds the book number (CODE), its table (TABLENAME) and its CAPTION, so both answers come from one simple query each through StartupConnect.Db. For GetDictParamByCode I return a dictionary because the interface asks for a parameter map. I fill only "dictTableName", and leave it empty when the number is unknown rather than throwing, so callers can test for the key.

Several numbers may point to the same table, so GetDictCaptionByName picks the lowest CODE for a stable result. It falls back to the table name when there is no row or the caption is null. With every member now written, RefBook no longer needs to be partial, and its pending file has to go. That file probably sits among the other changed files, since DFDocParams drops partial too. A test should cover a known code giving its table, an unknown code giving an empty map, and a duplicated table taking the first caption or falling back to the table name.